The door-orientation settings keep their own copy of the extensible-storage code. Saving them always opens a new transaction, so it breaks when a caller already has one open. Reading them defines the storage schema even when nothing was ever stored. The add-on's settings lookup repeats the same logic again. Storage code outside this library should be able to reuse the shared read and write behaviour.

Right now `ReadData` holds one copy of the safe read: look up the schema by guid, get the element's entity, and check that it is valid. `GetSchema` and `Modify` are internal, so the door-orientation code in `TalriTor.DoorOrientation` cannot reach them. It rebuilds the schema itself, and its `Read` calls `GetEntity(GetSchema())`, which registers the schema merely to read. `SetDoorData` also starts its own `Transaction`, which probably fails when the document is already modifiable. `RevitAddon`'s settings read repeats the lookup-and-validate logic inline.

I'll pull that logic into a public static helper that takes an element and a schema guid and returns the valid entity or null. `ReadData` then becomes a one-liner over it and still returns "" when there is no schema, no entity, or no stored string. I'll make `GetSchema` and `Modify` public so other assemblies can define schemas and write through the transaction-aware path. The door code and `RevitAddon` then switch to these helpers. The helper relies on `Schema.Lookup` and does not build the schema, so reading never registers it. A null map in `RevitAddon` still yields "". Tests should check that reading an element with no schema gives null and "". They should also check that writing door settings works both inside an open transaction and outside one.